The front-end flow test stops once the second level's name appears. Nothing checks that playing on through levels 2 and 3 advances the name to "3." and then "4.", or that the rate-us window opens after that. A regression in that path would go unnoticed.

The test today asserts that lastCompleteLevel is 1 and that levelNameText starts with "2.", and then it ends. I want to carry the same flow further. Playing a real level to the end inside a test would be slow and fragile. The game already has its own quick finish, Main.oneTapLevelFinish, where a tap on the floor ends the level. So I turn that on and tap floor2, then floor3, instead of building a new test-only hook. After each playButton tap I wait 3, and after each floor tap I wait 7 so the level-end transition can settle before I read levelNameText.

The test should pin down that the name moves to "3." and then to "4.". After one more 1.5-second wait, the window should be WindowType.RATEUS. The floor objects are named per level ("floor2", "floor3"), and that probably matches how the levels are set up. I still need to check whether oneTapLevelFinish has to be reset afterwards so it does not leak into other tests.